The PES-400 format output has no test for how label offsets are converted, or for where bottom- and right-aligned text ends up. A mistake there could push lines past the label edge without anyone noticing. I want a regression test that locks in the expected format data.

Right now the tests for Embos400PrintBuilder check embossing data and the ack request, but not FormatData when the format has non-zero offsets combined with bottom vertical and right horizontal alignment. That case carries the most risk. Offsets can easily be treated as millimetres when they should be steps. Bottom alignment can place the last line below the label, and right alignment can overshoot the right edge. Only test code changes here. The production code is probably meant to behave this way already, so the test should encode the intended numbers, not drive a rewrite.

I'll build an EmbosFormat with non-zero left, top, right and bottom offsets and a fractional LineHeight, so mixed-up offsets or bad rounding show up as different numbers. I'll add a two-line label with right alignment and char wrap, then build the print with bottom alignment. The assertion pins the exact FormatData string. That covers the card header "Y126X303" in steps and one positioned entry per line with its font field. The last line has to land at the label's bottom and both lines must end flush right. A short comment will explain the expected numbers.